The order row in the Accounts panels no longer builds against the current trading and shared-library APIs. Its calls to the helpers for order type names, status text, time-in-force text, product type names, rules lookups and the buy/sell side check no longer match what those libraries expose, and the sibling position, account and main-screen code is being moved over in the same pass. Without this, the orders grid cannot build. The row should build again and show exactly the same text, signs, formatting and column visibility as it does now.

Today the order row gets its display text from a set of helpers: `OrderTypeText` for the type name and the stop label, `OrderExecutionHelper.GetStatusText` fed from `GetStatus()`, `AppTitles.GetTimeInForceText`, and `InstrumentFormatter.GetProductTypeName`. It checks permissions through `DCache.GetRules()`, tests the side against `OrderSide.Buy`, and calls `formatPrice` with the named argument `firstLevel: true`. The libraries around this file have moved on, so these calls no longer line up with what they expose. The neighbouring position and account code is being moved to `DCache.Rules` and `Charting.ActiveTradeManager` at the same time, and this file has to follow.

For each call I'll use the current owner of the same behaviour. Type names and the stop description come from `OrderTypes.OrderTypeMapper` (`GetOrderTypeName`, `GetStopDescription`). Status text comes from `OrderTypes.OrderStatusMapper.GetOrderStatusText`, fed by `GetOrderStatus()`. Time in force goes through `Charting.ActiveTradeManager.FormatTif`, which takes the same three arguments: the TIF, the expiration date and the data cache. Product type names come from `CachedInstrument.GetProductTypeName`. This matches the sibling file, which is moving to `ActiveTradeManager.GetExpirationDay` for expiry dates in the same pass, so the same date logic stays together. I considered keeping thin local wrappers under the old names, but that adds a layer the other panels won't use, so I'll call the current APIs directly.

The odd one is the side check. `GetSide()` is probably an integer code now, so the comparison with the `OrderSide.Buy` enum no longer compiles. I'll compare against 10000, which I take to be the buy code. The side check appears twice. One is the `GetAssetBalance` call, where true means buy. The other is the sign in the quantity sort value, where a sell of 2 lots with LotSize 100 in units mode must still give -200. A bare 10000 is a magic number. If a named buy constant exists for the integer side, I'd rather use it, but I still need to check where the side codes are defined. Either way, both places have to agree, or buy and sell will flip in just one of them.

For `formatPrice` I'll pass `true` by position. The parameter is probably no longer named `firstLevel`. The value and its position stay the same, so price, stop price, SL/TP and average fill columns keep their formatting. The `SLTPTriggerParameters.FormatPrice` wrapping and the trigger suffix on columns 41 and 42 stay as they are. The linked-order local becomes `Order`, because `FindOrder` presumably returns that type now. The history fallback after it has to accept the same type, and I still need to check that. The hidden flags for the bound-orders rule, column 38, and columns 52 and 53 switch to the `Rules` property. The logic is unchanged: column 52 is still hidden only when both the care-orders rule and the builder function are missing.

Other code changes alongside this. The positions panel moves to `ValidationResult.Message`. The account row casts `ClientType` to `AppTitles.ClientKind`. The main screen subscribes through `AccountData.Manager` events. This file doesn't touch those, but if one of them were left on the old API the build would still fail, so I'll build the whole Accounts namespace together.

Tests should check that behaviour stays the same. Buy and sell orders must sort with opposite quantity signs in both lots and units mode. The balance asset must resolve on the correct side. Type, status, time-in-force and product type text must match the current strings for a typical order, including market-close orders, which still show the bind id. Prices must format with the first-level option. The bind-to column must still resolve live orders and fall back to the raw id. Columns 38, 52 and 53 must hide and show with the same rule combinations as now.